The legacy agent's Active Directory discovery runs two directory searches and walks their results, but never releases the result collections. On a long-running agent that repeats discovery, this leaks unmanaged directory handles and memory. The results should be released after each search.

Both searches set up a DirectorySearcher. One loads dnsHostName and distinguishedName, the other dNSHostName and name. Each then iterates `searcher.FindAll()` straight inside the foreach. FindAll returns a SearchResultCollection. That collection holds unmanaged ADSI resources and has to be disposed explicitly. The foreach only disposes the enumerator, not the collection. So every discovery pass leaves it for the finalizer, and on an agent that stays up this piles up over time. The loop can also exit early through `break` when `ct.IsCancellationRequested` is set, so any cleanup has to run on that path too.

I'll assign FindAll's result to a local inside a using block and run the existing foreach over that local. The body stays as it is. Dispose then runs on normal completion, on the cancellation break and on an exception. Wrapping only the call site is the smallest fix. Both searches get the same treatment. The searchers themselves probably sit in their own using already, but I still need to check that. A unit test can't observe unmanaged handle release easily, so the existing discovery behaviour is the thing to keep unchanged.